Profile wheel programs for a double dresser come out wrong. Take a setup where the two dressers are tilted apart and the groove is too narrow for either one, so each dresser should dress one flank. The finishing track is then not built as a single clean pass. It looks as if the profile is worked in the wrong frame and dressed twice or mirrored. The track should come out right for both dressing directions, matching what the single-dresser builder produces for the same frame. This matters because the NC program drives a real dressing machine.

The double-dresser builders pick a branch on TechnologyData.GrindingWheel.DressingDirection. When the direction is Upwards, CreatePrimaryProgramDataBuilder and CreateSecondaryProgramDataBuilder use the optimized primary or secondary profile and the tools unmirrored. Otherwise they build a GrindingWheelContainer forced to Upwards, mirror the tool at the X axis, and rerun the "normal" path. The comments in the related builders call the unmirrored frame M04, the one the single-tool builder works in directly, and say that M03 results are mirrored back afterwards. The check, though, treats Upwards as that frame. If Downwards is in fact the M04 direction, which the surrounding code suggests, every branch is inverted. The wrong direction goes unmirrored. The right one gets mirrored and then pinned to the wrong direction in the copied wheel container. The joined result is then mirrored again on top of that, which fits the double processing the task describes.

I could leave the conditions alone and swap the mirroring, or add an extra mirror at the end. That would pile a second correction onto a wrong premise. The comment in this file warns that switching the wheel direction and mirroring the tool belong together, and doing only one mixes the two directions. The cleaner fix is to name the unmirrored frame correctly, so Downwards becomes the direct case and also the direction the reversed copy is given. It has to be the same value in every place: the test in both CreatePrimaryProgramDataBuilder and CreateSecondaryProgramDataBuilder, and the direction passed to the reversed GrindingWheelContainer in both.

The same assumption sits in other files and has to flip in the same way. That covers the joined-result mirror-back for M03, which must now fire on Upwards. It covers the base class's primary builder and its relative wheel container, and the profile-data step that mirrors the profile for non-M04 directions before CreateSeparatedDoubleDresserProfilingData. If any of these is missed, profile and tools end up in different frames. The secondary tool keeps its inverted FromLeftToRight and ProfileOriginOnLeftSide in both branches, and I don't change that.

A test should build a realistic double dresser setup through the container, with dressers at 30 and -30 degrees and a narrow groove on a rear-dressed wheel. It should run CreateDoubleDresserBuilder and pin down the finishing NcTrack, so that each flank is dressed once by its own dresser and nothing is mirrored twice. Ideally the other dressing direction gets a check too.